PromptHelper's prompt methods use local names that say nothing, and one of them is a keyword escaped with @. In PromptDouble the defaultValue parameter is also overwritten with the entered value just before returning it, which makes it look as if the default feeds back somewhere. The code should read plainly, and every prompt's behaviour must stay exactly as it is.

The integer prompt keeps its result in a local called integer. It loops on editor.GetInteger and throws a UserBreak exception on Cancel. The loop repeats until the status is OK. PromptDouble stores its result in @double and returns 0.0 for any status other than OK. On OK it assigns the value to defaultValue and returns that. Both methods work. The names just hide what the variables are, and the reassignment of the parameter is misleading, because assigning to a by-value double has no effect outside the method.

I'll rename the locals to integerResult and doubleResult, in line with the naming cleanup happening across the other helpers. In PromptDouble I'll return doubleResult.Value directly and stop writing to defaultValue. Before that line, defaultValue is read only when the options are built, so the return value stays the same. The comment that 0.0 means "no value" still holds, because the options set AllowZero = false. A test should check that cancelling the integer prompt still throws UserBreak, that the loop still re-prompts on statuses other than OK, and that PromptDouble returns 0.0 on cancel and the entered value on OK.